Tidy the mouse-move drag handler and the centre-keeping offset helper. The move handler's locals `mOffsetX`/`mOffsetY` use the member-field prefix, which misleads readers, and both spots carry throwaway temporaries. Behaviour must stay exactly the same; only readability should improve.

While `mMoving` is set, the move handler copies `e.X` and `e.Y` into `x` and `y`. It then computes two floats named `mOffsetX` and `mOffsetY` as the step from `nowPoint`, updates `nowPoint` to `e.Location`, and passes the step to `Manager.SetAnimeTranslate`. The `m` prefix suggests fields, yet these are locals. The copies add nothing, since `e` does not change inside the handler. The helper that keeps the centre in place stores `srcTranslate + (srcSize - dstSize) / 2` in `rTranslate` only to return it on the next line.

I rename the locals to `offsetX`/`offsetY`, compute them straight from `e.X`/`e.Y`, and return the helper's expression directly. I keep the expressions and their order identical. `nowPoint` is still read before it is reassigned, so the per-event step semantics described in the comment hold. The `T_TRACK` check that follows stays as it is. Nothing outside these methods refers to the renamed locals. No new test is needed, but a drag from (10,10) to (15,8) should still translate by (5,-2).